Loading the first company fails, or comes back wrong, because its holidays, pay classes and attendance rules are all fetched in one query. NHibernate cannot fetch more than one bag at once. The first company should load reliably, with all three collections populated, since callers read them after the session is closed.

Right now GetFirstCompany builds one HQL query that left-join-fetches c.holidayList, c.payclassList and c.attendanceRuleList together, then relies on distinct to collapse the repeated rows. NHibernate allows only one bag fetch per query, so this combination probably throws a multiple-bags error. Even where it doesn't, the joins multiply rows per holiday × pay class × rule. The query also has no order by, so "first" is arbitrary.

I'll keep the fetch join on holidayList only and add order by c.id, so the first company is stable. I'll then fill payclassList and attendanceRuleList from the existing GetCompanyOTSetting and GetCompanyAttendanceRule, both of which take the company id. I prefer this to remapping the collections as sets because it doesn't touch the mappings. I still need to check that those two methods return the collection types the properties expect, and that they load their contents eagerly. When there is no company, the code should skip the extra queries and return null. A test should pin down that the method returns the lowest-id company with all three lists fully filled, with no duplicate holidays, and that the lists are readable outside the session.